Across the gateway's WebComm services, code that loads report details refers to EReportType members under many different names: TripReport_Type, Information_Type, AlertReport_Type, TripHeader, Location, GenericCI, and others. This file uses the _Type-suffixed ones. The enum now has a single set of names, so these switches no longer match it. Each service should again attach trip, info or main report details by report type, using the same type names as the rest of the gateway.

Two methods in this file cast rpt.Type to EReportType and switch on it. The trip case pulls the matching TripReport by Report_ID and adds it to rpt.TripReports when found. The info case does the same for InfoReport into rpt.InfoReports. A third case does nothing. The default branch loads a MainReport. The case labels here are TripReport_Type, Information_Type and AlertReport_Type. Other WebComm files name the same three slots differently, for example TripHeader/InfoReport/AssetReport or Location/GenericCI/SensorTemperatureIRTD. These members don't line up with one enum, and the project probably fails to build against the settled definition.

The fix is to relabel the cases as Trip, Info and LTFRBMessage, the names the sibling services are being moved to. I keep the branch bodies as they are. Mapping each slot by position is the least risky approach. Trip goes to the TripReport lookup, Info to the InfoReport lookup, and LTFRBMessage is the case that does nothing. I could add a string or int mapping layer for the old names, but that would keep the inconsistency alive.

The important check is that the numeric values of Trip, Info and LTFRBMessage match what rpt.Type stores for those report kinds. If they don't, rows quietly fall into the default branch and get a MainReport instead. I still need to look at the enum itself. Both switches in this file need the change, and any other remaining references to the old names elsewhere probably need it too. A test should check that a Trip-typed row gets its TripReport, an Info row its InfoReport, an LTFRBMessage row nothing, and any other type its MainReport.